On phones set to a decimal-comma locale such as German, the game server misreads what the client sends. Joystick movement does not arrive correctly, and ping values come through garbled. Pings should also be timed from each ping's own send, not from the latest one. When the game server refuses a battle start, the client keeps repeating the UDP start request even after the session has ended. Input and pings should work in every locale, and ending the session should stop those repeats.

The outgoing text messages are built with a shared StringBuilder. The ping value and the movement vector components, each scaled by 250, go in through Append(float), which formats with the current culture. Under de-DE that yields "1,5" instead of "1.5", so the server's parser probably fails or misreads those fields. I could set a global default culture at startup, but that would also change how numbers show up in the UI. So I'll format just these protocol floats with CultureInfo.InvariantCulture. The tick number is an int and needs no change. The pong handler in the ping reporter also needs to compute the round trip from the send time the pong echoes back, rather than from the last _pingSentTime. Otherwise, with pings still going out while the server is slow, the measured ping comes out too short.

For the refused start, DoEndSession currently leaves _isNeedUdpSendStartGame set. That flag probably keeps the UDP start-game send repeating, so I'll clear it when the session ends, before anything else.

Tests should run under de-DE, drag the joystick, and check that the server sees a positive InX. They should also stall the server for a moment and check that the reported ping reflects that stall. A last test should make the server refuse the start and confirm that no UDP repeats arrive after the message box appears.